When the SNMP agent port is already in use, or is below 1024 and the program lacks the rights for it, starting the agent throws and takes the whole program down. Instead, the agent should simply stay off, the failure should be recorded, and everything else should keep running.

Init runs as the body of the "Snmp Agent" thread. It refreshes users, sets _keepRunning, and then builds _udpAgent with a UdpClient bound to IPAddress.Any on AgentPort. Nothing guards that constructor. If the bind fails, the SocketException escapes the thread body, and an unhandled exception on a thread ends the process. The receive loop already catches its own failures and reports them through _compasGlobals.Debug.AddToListExceptions. The bind, like the RefreshUsers call before it, falls outside that handling.

I'll wrap just the UdpClient construction, catch SocketException, log it the same way the loop does, and return. The thread runs once, so there's nothing to retry, and catching around the whole loop would blur bind failures with per-request ones. One thing I'm unsure of: when Init returns early, _udpAgent may stay null or keep an earlier value. Stop and any other user of _udpAgent still need a check that they handle that. The unused buffer and its GC.KeepAlive call do nothing, so they go. A test should occupy AgentPort first, call Init, and then check that it returns without throwing and that one exception is logged.